Two test files each build their own folder of numbered dummy files by hand, with the same copied loop. The hotkey test only flips the hotkey on and off and reads its active flag. It never checks what happens when Windows actually delivers a hotkey message. I want one shared way to get such a folder. I also want a test that proves the hotkey callback runs for the program's own hotkey message and not for a hotkey message carrying a different id. A stray hotkey should never trigger the dock.

Right now the "many entries" test here builds its folder itself: Path.Combine on dn.Pfad with "Viele", Directory.CreateDirectory, then a loop writing d00.txt onward. The Untermenue test elsewhere repeats this with 45 files and "x" as content. I'll move that into the Datenordner fixture as a method that takes a file count and returns the folder path, and call it from both tests. This file then no longer needs System.IO. The files here become "x" instead of empty. That probably doesn't matter, since the test only cares how many entries the folder holds.

PapierkorbUndKurztaste mixes two things. Its Kurztaste half only exercises Setzen, Aktiv and Dispose, which is bookkeeping. The behaviour that matters is in WndProc: a WM_HOTKEY (0x0312) should call the callback only when wParam is the program's own id, 0x4C54. I'll replace it with a test that reaches the private empfaenger control by reflection and sends two WM_HOTKEY messages, one with 0x4C54 and one with 7. The callback should run exactly once. I'll check the counter after the using block, so disposing the object can't add a call either. Doing this through real RegisterHotKey and a key press would depend on the machine and could clash with other programs, so sending the message directly is the practical choice. The Papierkorb.Ist checks and the Setzen/Aktiv toggling go away with the old test. I still need to look at whether they are covered elsewhere.

Bedienung.Ausloesen currently takes EventArgs, and Message is a struct, not an EventArgs. I'll widen that parameter to object so the same helper can call WndProc. It finds the method by walking base types, so a protected override on the receiver's class should resolve the same way.